Converting cases to HYSYS loses or mangles data in three places. Non-library components with a standard density value drop that density. Assay kinematic viscosity curves get scaled by a temperature factor instead of a viscosity unit factor, so the values come out wrong. When two library components share a name, building the component name-to-index lookup fails, and the whole result is thrown away. Converted cases should keep standard density, carry correctly scaled viscosity, and tolerate duplicate library component names.

In the non-library component block, MOLVOL is handled, and the comment says a direct STDDENSITY beats tabular density. Yet InvariantProperty.STDDENSITY is never copied onto noCom. I want to copy it the way the neighbouring properties are done. I check that the dictionary is not null and holds kvp.Key. Then I convert with UnitClassEnum.MassDensity, record "STDDENSITY" in AddedProperties, and set DataLose as the nearby code does. I place it before the tabular-density logic so the stated precedence holds. That logic probably checks noCom.STDDENSITY, which still needs a look.

In the KVIS conversion, the factor that multiplies the viscosity data comes from UnitClassEnum.DT_TEMPERATURE with an empty unit string. That is a temperature factor applied to viscosity values. Temp1 and Temp2 rightly use temperature conversion, but the data points need the factor for KinematicViscosity, taken from the source unit assayStream.KVIS.KinematicViscosityUnit. Keys stay untouched, as the comment says. A test should convert a curve in a known source viscosity unit and assert that the values scale by that unit's factor. The temperatures should still convert as temperatures.

For the name-to-index map, compIndex.Add throws when two LIBIDs share a Name. The catch then discards the whole result. Another option would be to skip duplicates and keep the first. The simplest fix that never throws is the indexer assignment, so the last component with a given name wins. I'll document that in the comment. A test should feed two library components with the same name and check that the lookup is built, the user component mapping after it still runs, and the later index is kept.